Opening a sale delivery's PDF or one of its attachments fails. The request paths like "/api/mobile/attachments/doc/{id}" are meant to resolve against the HTTP client's configured server address. Today the request never reaches that address. These paths should be treated as relative so the documents load from the configured server. The same fix applies to the other document screens built the same way.

Both GetImageStream and GetPdfStreamAsync build a Uri from a string that starts with "/api/..." using the single-argument constructor. That constructor expects an absolute URI. A leading-slash path like this probably either throws a UriFormatException or, on some platforms, is read as an absolute file URI. In either case HttpClient never combines it with its BaseAddress. The fix is to pass UriKind.Relative so the HttpRequestMessage carries a relative URI and the client resolves it against its base address. I prefer this to prefixing the base address by hand, because the client already holds the base address and the comment in the customer payment view model says these paths are meant to resolve against it.

The same pattern appears in the vendor refund, customer payment, purchase return, customer refund, purchase invoice, sale quotation and purchase receipt view models, including the "?templateid=" query forms, so they all get the same change. A test should confirm that each built Uri is relative and that a request sent through a client with a BaseAddress targets the base address plus the path.